The slider tests drive mouse input through their own reflection call into a control's protected handler. The shared UI test helpers already do the same thing for clicks. The slider tests should reuse one shared way to raise a control's handlers, so there is a single place to maintain.

The test file's Mouse helper finds a protected method on Control by name, using BindingFlags.NonPublic | BindingFlags.Instance. It then invokes that method with a left-button MouseEventArgs at a given x and at half the control's height. The Ui helper class does nearly the same thing inside Click, hard-wired to "OnClick". The two reflection paths can drift apart, and this file pulls in System.Reflection only for that one call.

I'll generalise Ui's helper into Raise(control, handler, EventArgs), which looks up the named handler on Control and invokes it. Click then becomes a one-line call to Raise with "OnClick", and Mouse forwards to Ui.Raise with the same MouseEventArgs it builds now. I'm renaming the parameter from method to handler to match, and dropping the unused using. Behaviour should stay the same, so the existing slider tests that call Mouse, and any that use Ui.Click, should pass unchanged. That is the check.